The framing helper that sends a JSON message over the named-pipe transport is misleadingly named. It is called as if it writes a newline-delimited line, and its parameter is named as if it takes UTF-8 bytes. In fact it takes an ordinary .NET string and writes a length-prefixed frame. Rename the method and its parameter so the API says what it does. Callers, and the XML doc that refers to the parameter, should match. The behaviour, argument checks and error semantics must not change.

Today `McpIpcFraming.WriteJsonLineAsync(Stream, string utf8Json, ...)` checks the stream and string for null. It encodes the string with `StrictUtf8`, so a lone surrogate raises `EncoderFallbackException`, and it hands the bytes to `WriteFrameAsync`, which writes a length-prefixed payload and rejects an empty payload. Nothing here writes a newline, so "Line" describes a different wire format. The parameter `utf8Json` is a UTF-16 `string` that only becomes UTF-8 inside the method. Both names invite mistakes: a reader could assume newline-delimited JSON, or assume the string is already encoded.

I'm renaming the method to `WriteJsonFrameAsync` so it sits naturally next to `WriteFrameAsync`, and the parameter to `json`. The `paramref` in the summary comment has to follow, or the doc reference breaks. I'm not adding an obsolete forwarding overload. The two in-file callers, `McpNamedPipeClient`'s send path and `McpPipeSession.SendMessageAsync`, both pass positional arguments and are easy to update. Any other references across the project, including tests or callers using the named argument `utf8Json:`, still need a search. A named-argument caller would stop compiling rather than silently misbehave.

The body stays logically the same: same null checks, same strict encoder, same lock and cancellation forwarding. Empty strings still fail inside `WriteFrameAsync`, and encoder exceptions still propagate unwrapped. The client's "not connected" `InvalidOperationException` and the disposed checks in both callers are untouched. Existing tests should only need the new name. They should pin down that a round-trip through the frame writer and reader preserves the text, that a lone surrogate throws `EncoderFallbackException`, and that an empty string is rejected.